In this exporter, several helper calls are named after something other than what they do. The former-year setup call is named as if it creates a directory, though the comment says it prepares the output file; the month-start, empty-month and delete-condition helpers are similarly misleading. The calls should carry names that describe their actual work, so readers and reviewers are not misled, with export behavior unchanged.

Today the export loop calls CreateDirectory for former-year runs, although the comment beside it says the output file is prepared first and nothing is exported if that fails. It calls WriteNoDataLog for months where count is 0 and then skips them. It reads characters 4 and 5 of GetStartDate() as a month number. It passes GetDeleteString(...) into DeleteMonthData. Other exporters share these old names but get different new ones, such as CheckDirectory and DeleteInvoiceFile elsewhere. So the helpers probably do not do the same thing in every file, and one shared name hid that. That is why I give each of this file's calls a name for what it does here, not one common name for all exporters.

This is a rename only, so the control flow must stay as it is. A failed former-year preparation still returns false before export. Empty months still hit continue. The month comparison against the current month, read through EncodedStrings.Get(6460), is untouched. A failed month delete still returns false. The method definitions and any other callers in this class need the same renames, and I still need to check that nothing reaches them by name. A test should confirm that an export over a mix of empty and populated months gives the same rows and the same early-return results as before.